Writing a text setting to the dongle EEPROM, such as the Bluetooth device name, goes wrong when the text is longer than its field. The value should be cut at the field size so it never spills into the bytes after the field. Short values should still be padded with zeros.

In the text branch, the content is turned into ASCII bytes with Encoding.ASCII.GetBytes, and every byte is written as two hex digits. The field size comes from parsing length as hex. Then the value is padded with "00" from content.Length up to strLength. Nothing stops the first loop at the field size, so a name like "Teldalor meter 12345" writes all of its bytes. That probably overwrites whatever follows the name field. The padding also counts characters rather than encoded bytes, so the two counts only agree while the text maps one character to one byte.

I will bound the hex loop by both schars.Length and strLength. I will start the padding at schars.Length, so both loops count the same bytes. When the text is longer than the field, the padding loop does not run, and the output is exactly strLength bytes. I will also reword the comment, because it currently says long content is not cut. A test should write a 20-character name, read back "Teldalor meter 1", and check that the dongle byte just after the 16-byte field is unchanged.